The shared OK/Cancel dialog base class BaseForm4 exposes its members under meaningless names. The cancel button is wt, the OK button is wu, the separator line is wv, and the validation hook is wx. Every dialog built on it, CheckedItemsForm among them, has to repeat those names in its designer code and its validation override. That makes the forms hard to read and easy to get wrong. The members and hook should have descriptive names so each subclass reads plainly. Behaviour and layout must not change.

BaseForm4 gives every subclass three protected controls and one virtual hook. wt is the bottom-right cancel (close) button, wu is the bottom-left OK button, and wv is the 2px separator label above them. wx is called from the OK click handler, and DialogResult is set only when wx returns true, so a false result keeps the dialog open. In CheckedItemsForm the designer method sets Location, TabIndex and, where needed, Size or Text on these three controls, then brings them forward with SetChildIndex. The form also overrides wx to reject the case where nothing is checked.

I'm renaming the members to cancelButton, okButton and separatorLabel, and the hook to CheckInput. The base class already documents the roles in Japanese comments, so the names can follow those directly. The alternative is to keep the short names and add comments in each subclass, but the opaque identifiers would remain at every use site. These are protected members, so the rename is a breaking change for every subclass, and all of them have to move together. That includes RecordListForm, TreeSelectionForm and ChangePasswordDialog, plus any others that need a look. The "// wt"-style designer section comments should be renamed too, so the designer stays consistent.

Every property value and the SetChildIndex order stay exactly as they are, so layout and z-order don't move. One oddity in this form: the OK-side button's Text is "キャンセル(&C)". I'm carrying that string over unchanged, because this is a pure rename and not a behaviour fix. The point a test should pin down is that overriding CheckInput still gates closing. With nothing checked, CheckedItemsForm should show its error, return false and leave the dialog open. With items checked, it should close with DialogResult.OK.